The 2D transform and input code carries noise that makes it harder to read: temporaries that are returned straight away, casts that do nothing, and a viewport read twice in one expression when it is already in a local. Tidy these spots so the code reads plainly, without changing any computed value, such as rotation, depth, alignment, premultiplied colour, mouse coordinates or pad selection.

GetFinalRotation and GetFinalDepth each add the parent's value, the local value and the modifier into a local, then return that local at once. Returning the sum directly says the same thing. In the root alignment branch the device viewport is already held in `v`, but the height is read again through GraphicsModule.Get.GraphicsDevice.Viewport. That is a second property chain for no reason, and it suggests the two reads might differ, so I use `v.Height`. The premultiply step casts the byte channels to int before building the Color. I need to confirm that the same constructor is chosen without the casts. The alpha scaling stays as is. The direction helper in the other file gets the same treatment, returning the (1, 0) vector directly.

In the input code the float casts on the mouse X and Y go away. That only keeps float division if ViewportSize is a float vector, which I expect but will check, because integer division would collapse the result to -1 or 1. The controller-to-PlayerIndex cast through int is not needed, since C# casts one enum to another directly. The ordering assumption in the comment still holds. Tests should pin that a sample cursor point still maps to the commented (0.5, 0.5), a half-alpha red still premultiplies as commented, and nested rotation and depth still sum as before.